The main menu scene is missing some of its own views. There is no background that follows the Menu Background setting, no frame rate counter and no wiggling exclamation mark. In song select, the scroll bar's handle is not tuned for the list: it should shrink by a hundredth of the track for each entry, but never below a tenth. I want the main menu to build these views and the song list's scroll handle to size itself this way, so the screens look and behave as intended.

In GameStart, the "Main Menu" scene gets its roots from a series of Engine.DefineRoot calls, such as the prompt, the V1 popup and the song paths panel. None of them covers the background, the FPS counter or the exclamation mark. I'll group those three in their own helper and call it next to DefineSongPathsPanel. The background and the exclamation are plain component roots: BlackMenu, and a RectTransform with ExclamationWiggle. The frame rate counter is different. If its TextMeshProUGUI sat on the root itself, a root's text would stand for every text field of the scene. So I build a child "FPS" object that carries the text and FrameRate, and parent it under the root with worldPositionStays false.

For song select, SongSelect needs a serialized scrollBar, and on each refresh it calls scrollBar.RebuildTrackHalf(menuStrings.Length, selectedIndex). In the song list setup, where the adder already exists, I find the ScrollBar among the song select screen's children. I set itemSize to 0.01 and minScale to 0.1 before the panels are initialized. GetComponentInChildren returns null if no ScrollBar exists, so the scene's scrollBar child has to be in place. The serialized field on SongSelect probably still needs wiring to that same object, which I should check.

The test should open song select on a real scene instead of hand-built panels. It should check that the header, name and badge texts (star count, percent) come from a played chart. It should also check that the "scrollBar" handle's anchored y drops after moving the selection with SetSubMenu(1).